The incoming-packet parser that fills the land lists uses cryptic local names for the arrays it builds: `bl`, `sl`, `mores`, `unmoreses` and `tral`. These are the arrays for buildOnLands, sellOnLands, mortageAvailableLands, unmortageAvailableLands and travelAvailableLands. A reader has to trace each loop to see which list is which, and names like `mores` and `unmoreses` say nothing about mortgage lands. I want these temporaries to have names that say what they hold. Parsing must stay exactly the same, because this code runs on every such packet. The same cleanup is being done across the other incoming-packet parsers.

At present the method reads five JSON arrays from `N`: "buildOnLands", "sellOnLands", "mortageAvailableLands", "unmortageAvailableLands" and "travelAvailableLands". For each one it takes `len` from the array's `Count`, fills a string array of that size with each element's `.Value`, and assigns it to the matching field on `poc` before returning `poc`. The logic is fine. The trouble is only the names of the temporary string arrays. `bl`, `sl` and `tral` are cut-down abbreviations, and `mores` and `unmoreses` are unclear.

I'll rename each temporary after its list: `buildLands`, `sellLands`, `mortageLands`, `unmortageLands` and `travelLands`. The JSONArray locals already use the full field names, so a temporary can't share that name. A shorter form that keeps the list's identity reads best next to them. I'll keep the existing "mortage" spelling in the new names so they match the JSON keys and `poc` fields. Fixing that spelling would mean changing the wire keys and field names, which is outside this cleanup. I considered pulling the five identical loops into one helper, but that changes structure, and this pass is only about names. The sibling parsers are getting the same rename-only treatment, so I'll stay consistent with them.

This is a rename of method-local variables only. Nothing outside the method can see them, so no other code needs to change. The JSON keys, the reuse of `len`, the loop bounds, and the fields on `poc` all stay exactly as they are. A test should give the parser a payload with known entries in all five arrays, including at least one empty array, and check that each `poc` field holds the same strings in the same order. It should also check that an empty list gives a zero-length array.